References in the performance-test model code are written in short form: General.MIN_DATE, General.IsCorrectDBDate, General.IsDateNearExtremDate and Text.StringBuilder. These depend on imports and on how the compiler resolves partial names, so they are fragile. If another General or Text becomes visible, or an import changes, they can stop compiling or bind to the wrong member. The wanted outcome is that these references name their members exactly, so the code behaves the same however imports change. This should match the fully qualified style being used across the project.

Today this file refers to the shared date helpers as General.MIN_DATE, General.IsCorrectDBDate and General.IsDateNearExtremDate. It builds its string output with New Text.StringBuilder. These are partial names. They resolve only through the file's imports and the enclosing namespace, Model.PerfomanceTest. Any other General or Text that can be reached from here, in this namespace or through a project-level import, could make them ambiguous or bind them to the wrong type. The logic around them matters more than the names. The logon-history block finds the newest DateScan and adds a record only when logonDate is later than MIN_DATE. The SQL Server info merge copies SizeAllDocumentsStartDate only when IsCorrectDBDate says it is valid, and copies SizeAllDocumentsDate only when it is not near an extreme date.

Sibling files in the project are moving to GartaNia.Fundamentals.General and System.Text / System.Convert, so the fix here is to write out the same full paths. I could add or adjust an Imports alias at the top instead, but that would still depend on how names are looked up, and it would not match the other files. Full qualification pins each reference to a single target. The change only touches names. Every comparison and branch stays exactly as it is, including the "first record wins" tie rule and the case where an empty scan adds nothing.

I should still search the rest of this file for any other unqualified General, Text or Convert usages I might miss. It is also worth checking that GartaNia.Fundamentals.General is the member these calls already resolve to, so behaviour really is unchanged. Tests should confirm three things. A scan with only MIN_DATE records adds no history. An invalid SizeAllDocumentsStartDate is not copied. A SizeAllDocumentsDate near an extreme leaves the stored value alone.